The promotion code still refers to the old names for the promotion-mode and product-scope enums. These were renamed to DirectDiscount, DirectSpecial, Product, All and similar. As a result, this sale-order service no longer builds against the renamed enums. It also still labels promotion-priced items as unit prices. The service should use the new names and report those items as promotion prices.

Right now this sale-order service has a default list, IncludedPromotionModes, that holds PromotionMode.Allowance and PromotionMode.Combined. When it builds the outline entry for an order item that came from a promotion item, it sets PricingType to OutlinePriceType.ProductUnitPrice. The enums have been reorganised across the promotion code: Special became DirectSpecial, SubtotalReduct became AmountMetMoneyOff, and the scope values changed to Product, Category, Brand and All. The old members are probably gone, so this file has to follow. I am mapping the defaults to DirectDiscount and DirectSpecial, the two direct-price modes. I am not keeping an alias for the old names, because the other files have already moved over outright.

The pricing type matters in its own right. An entry built from a promotionItem, which carries a PromotionDateDescription, really is a promotion price, so OutlinePriceType.Promotion describes it correctly. I still need to check that the consumers of PricingType treat Promotion as they did ProductUnitPrice for display. A test should confirm two things: the default modes are exactly DirectDiscount and DirectSpecial, and an item built from a promotion reports Promotion while OriginalPrice and Price are kept.